When an IdP sends a SAML LogoutRequest at the POST single-logout endpoint and its Name ID is encrypted in a way our Service Provider cannot decrypt, the IdP should get back a SAMLResponse whose StatusMessage explains why. Without that explanation the IdP operator cannot diagnose the failed logout.

The single-logout POST handler takes a signed LogoutRequest and answers with a SAMLResponse carried as a redirect, and the tests read its StatusMessage from the redirect. The behaviour I need to pin down is an EncryptedID in the request when the organisation has no encryption certificate in its Service Provider configuration. Decryption has to fail in that case, and that failure should come back as a status message. Whether the handler already does this, or currently throws and loses the reason, is something I still need to check in the handler code.

The test builds an org, signs a LogoutRequest whose Name ID is an empty xenc:EncryptedData, posts it, and asserts the exact StatusMessage: "Unable to decrypt encrypted SAML logout request Name ID: No encryption certificate found in Service Provider configuration". Asserting the full text locks in both the context prefix and the underlying cause. The handler has to join the two together when it builds the reply.